The Bluetooth SDK source has misspelled identifiers scattered through it. Examples are "Disapear", "Advertisment", "comapany", "Instrution" and "retreive". They make the code harder to search and read, and they look careless in a public SDK. The wanted outcome is to fix the spelling of private names and locals, with no change in behaviour and no break for anyone using the public API.

In BluetoothDevice the interval constant is named DisapearAfterInterval. It feeds the last-seen timer's Interval, which is 30 * 1000 milliseconds with AutoReset off. The AdvertisementData setter keeps the previous value in a local called oldAdvertismentData, and it compares State against that local to decide whether to raise the changed event. I rename both to their correct spelling. The timer configuration, the setup-mode update and the event condition stay exactly as they are. The same sweep fixes a constructor parameter in the AdvertisementData struct, the unsecure-instruction field in the Duo move command, and the retrieval callback field and parameter in RelayServerMessageCommand.

The tempting part is the public event OnAdvertismentDataChanged, which has the same misspelling. Renaming it would break subscribers outside the SDK, so I leave it for a deliberate, versioned change. Private members and locals are safe to rename. A public constructor parameter name only matters to callers who pass it by name, and that probably deserves a quick check. There is no new behaviour to test. The existing tests should still pass, especially those that check the event fires only outside setup mode on a State change.